In ItemSelectionPopup, some locals have names that say nothing or that mislead. In CratePrefab, a local called gameObject hides the MonoBehaviour's own gameObject property. The method reaches for base.gameObject to set the button target, which makes it easy to mix up the new card with the popup itself. In the put-on confirmation code, two strings are named text and text2, so it is not clear which one is the popup's headline and which is the detail message. I want these renamed to say what they hold, with behaviour exactly the same. That makes future edits less error-prone.

CratePrefab loads the TeamManaging_ItemCard prefab into a local named gameObject. It then reuses that same local for the instantiated copy. It parents the copy under grid_Item, resets its position, rotation and scale (scale comes from itemScale), and points its UIButtonMessage target at base.gameObject. The "base." there exists only because the local shadows the component's own gameObject. Anyone reading quickly could think the button targets the card rather than the popup. Renaming the local to cardObject removes the shadowing. base.gameObject stays as written, so the target is still the popup.

The confirmation method builds two strings, text and text2, based on popupType. For UNIFORM and SHOES, text2 gets a short localized string (2520 or 2521). text gets a formatted message (2526 or 2527) that names the incoming function item and the currently selected uniform or shoes item. The BALL case sets neither, so both stay string.Empty. The strings are passed to CommonPopupScript.Open with text first and text2 second. From the content, text2 is probably the headline and text the body. I will call them mainText and subText. I must keep the argument order as it is, subText first and mainText second, even though that reads oddly. Swapping them would change what the popup shows, and this is meant to be a pure rename. I have not checked Open's parameter names to confirm which slot is the title, so I won't touch the order.

I considered going further. I could turn CratePrefab into NGUITools.AddChild, as one result panel elsewhere does, or split the prefab load and the instantiate into two variables. Either one changes more than naming. AddChild may also set scale or layer differently from the explicit itemScale assignment. So I keep the reassign-the-same-local pattern and change only the identifier. The same idea is being applied in sibling classes that had gameObject or transform locals shadowing inherited members: SelectionPlayer, PlayerGetPlaceInfomationPopup, GameResultGoldenGoalResultPanel and PlayerLevelUpScript. Naming should stay consistent across them, for example cardObject for an instantiated card.

Edge cases are few. The BALL branch and any unlisted popupType still give empty strings. The misspelled CratePrefab name and the method's call sites do not change. No new field or member name clashes with cardObject, subText or mainText in this class, but that is worth a quick look before building.

For testing, behaviour must not change. A check should create cards through CratePrefab and confirm three things: each card is a child of grid_Item, its localScale equals itemScale, and its UIButtonMessage target is the popup's GameObject rather than the card. For the confirmation, opening it for UNIFORM and for SHOES should send the same strings, in the same argument positions, to CommonPopupScript.Open as before.